Nothing verifies that a fast attack made while a blood-enchant vibrance spell is active raises that spell's overheat by one step, or that the heat then cools back to zero. A regression test is wanted so both behaviours stay pinned down.

The neighbouring tests in this class drive combat through helpers such as BlowsTaken and Location.RunFrames and assert on the resulting blows and stamina. No test yet touches the overheat level of a VibranceSpell. I probably build the spell directly with a single level scheme whose EnchantEffectTypeId is BloodEnchant, with OverheatMax 100 and OverheatStep 10. Then I initialise it on Location.Player, activate it and execute a FastAttackCommand on Location.Hero. Right after the blow, SpellEntity.OverheatLevel should equal exactly one step, 10. After running 60 frames it should read 0.

I run one frame before Initialize, probably so the location is ready. I capture the heat value before advancing frames so the cooling cannot blur the reading. I call spell.CleanUp and RunToWholeSeconds(start) so later tests start from a clean, second-aligned frame count. Both asserts go at the end, after the cleanup, so a failure does not leave the spell active.